The grid's scroll bars misbehave in several ways. Disposing a grid that never had a host control can fail. In right-to-left layout, clicks on the vertical scroll bar on the left edge are not recognised. The "any scroll bar visible" check only holds when both bars show. Scroll-position notifications after a programmatic change report no bar.

Dispose calls UnregisterControl unconditionally before the event handlers are detached. A grid disposed without ever being attached to a control has a null oControl, so that path probably breaks. A null guard is enough, and the existing Disposed check still handles a repeated Dispose.

The hit test for the vertical bar uses mousePos.X >= oVScroll.X, which assumes the bar sits on the right. When isRightToLeft is set, the bar is on the left, so the test has to be mousePos.X < oVScroll.X + ScrollBarLengthInZoomedWorld(). The vertical extent check stays the same. The visibility property uses && where it means "either bar visible", so I change it to ||. Callers that relied on the stricter meaning still need a look. When a position change is detected, TriggerScrollPositionChanged is raised with ScrollBarType.None, and handlers probably filter on the bar type and miss it. I pass Vertical when oVScroll is visible and otherwise Horizontal. That choice is imperfect when both bars move, but it names a real bar.

Tests should cover:
- disposing an unattached grid, twice;
- an RTL click inside the left vertical bar;
- the property with only one bar visible;
- the bar type in the event raised after a programmatic scroll.